The gift bag store page fails when its novice gift countdown refreshes after the page was opened in the training camp or after the novice offer had expired, and the offer window is now open. The refresh should skip the update quietly instead of failing on an empty gift list.

In the countdown refresh, the branch that handles an open novice window sets NoviceGiftOpen to false when the window is closed. Otherwise it reads NoviceGift.GetItem(0) and writes the "LeftIn" remaining-time text. It then checks the XSLB purchase record. The only thing that puts an item into NoviceGift is probably OnCreate. If the page was created in the training camp or after the offer had expired, that item was never added. When the time check later finds the window open, GetItem(0) runs on an empty collection and fails.

The smallest fix is to make the open branch also require NoviceGift.Count > 0. An empty list then means there is nothing to update, and the tick does nothing. I could add the item lazily at that point instead, but that would show an offer the page deliberately left out when it opened, so skipping is the better choice. Because the purchase check sits inside the same branch, it is skipped too, which is fine since there is no item to mark. A test should open the page with an empty NoviceGift, run the timer while the window is open, and confirm there is no failure and no item.